The MIME header parser cuts quoted values short when they contain a doubled quote. A header like Content-Disposition with filename="a ""quoted"" name.txt" is split at the first inner quote, so the value comes out truncated and the leftover text spills into the parameters. Both header values and their parameters should keep a doubled quote as part of the quoted value and end only at the real closing quote.

Right now both rAttribute and rAttributeParam match a quoted value with a lazy `.*?` between quotes, so escaped_value stops at the first quote character it meets. When a doubled quote appears inside the value, the match ends early. In rAttribute the rest lands in params and rAttributeParam then tries to read it as parameters. In rAttributeParam the rest simply goes unmatched or gets misread as the next parameter. The doc comment on rAttribute describes this lazy behaviour and needs rewording once it changes. I'll swap the lazy wildcard for a pattern that repeats either a non-quote character or a pair of quotes, `([^"]|"")*`, in both regexes. The match then has to end on a lone quote, which is the real closing quote. This is cheaper and clearer than adding lookarounds around `.*?`.

The captured group still holds the doubled quotes as they are. Whatever consumes escaped_value probably needs to collapse `""` to `"`, and I need to check that it does. Tests should cover a value with an embedded doubled quote in both places, an empty quoted value `""`, a value made only of `""""`, and unquoted values, which should behave as before.